The file summary tool fails or misleads on common input. A file where two lines share the same id never produces a summary, and every id's age should be counted. Lines with extra text around the "int,int" pair pass the format check, then break parsing. The success message also prints after an error.

Right now the parsed lines go through ToDictionary, keyed on the first column. Any repeated id throws on the duplicate key, and the catch block takes over, so valid data produces no output. The ids are never used after that. The pipeline only groups by Value and counts, so I don't need a dictionary. Dropping or deduplicating repeated ids would silently lose records. I'll project each line into an anonymous object that keeps the Key and Value names. That way the GroupBy(a => a.Value) step and everything after it stay as they are.

The validation regex isn't anchored, so it matches a line like "x1,2" or "1,2,3" anywhere. The format check passes, and then Convert.ToInt32 can throw later. Anchoring with ^ and $ sends those lines to the invalid-content branch instead. A side effect is that trailing spaces also fail, which I think is right for the stated format.

The "Success!" line currently prints after the invalid-path and invalid-content branches too. I'll move it inside the success branch. Console.ReadKey stays where it is.

A test should feed "1,30", "1,40", "2,30" and expect "30,2", "40,1", then the success line.